Clean up the PropertyGridStringMap helper and its neighbours. They are full of GC.KeepAlive(this) calls that serve no purpose in managed-only code, and the constructor assigns its fields twice. This noise hides what the code really does and invites people to copy it. Behaviour must not change.

The PropertyGridStringMap indexer calls GC.KeepAlive(this) in two places: just before it returns a value it found in m_mapStringValues, and after the setter stores into the dictionary. GC.KeepAlive only matters when an object owns something that a finalizer could release while native code is still using it. This class just wraps a Dictionary<PropertyGrid, string> and a bool, so the calls do nothing. A running instance method does not by itself keep its object reachable.

The constructor first sets m_mapStringValues to null and m_bDynFill to true. It then overwrites both, from _bDynFill and a new Dictionary, so the first two assignments are dead. I remove those and the KeepAlive calls. The missing-key paths stay as they are: the getter still falls through to its String.Empty handling, and the setter still throws "index not found". The same pattern runs through the dialog, palette and key-reader classes, so I remove it there too.

A test should check that a present key returns its stored string. It should also check that an absent key still gives String.Empty, and that the setter still throws on an unknown key.